The engraving text's alignment value and counter fields (`LetzteNumSim`, `FolgeNumSim`, `Schrittweite`) have types that do not fit how they are used. Reading alignment and advancing the counter need explicit narrowing casts that could quietly truncate values. The types should line up so these values are used directly.

Right now the code casts `Gravtext.TextAlign` to short before storing it in `al`. `al` is then bit-tested with `& 16` and `& 12` to choose the alignment branch. In the simulated counter step, `LetzteNumSim` and `FolgeNumSim` are advanced by `Schrittweite`, and each sum is forced through an `(int)` cast. These casts exist only because the declared types disagree. A cast like that would also hide a real narrowing, such as a fractional step size or a wider alignment value being cut off, without any warning. The declarations are being brought into line in other files, so the casts here become redundant.

I drop the casts instead of keeping them as harmless. If the types still disagree, the compiler should flag it. I still need to check that `al`'s declared type accepts `TextAlign` without a cast, and that other uses of these fields compile cleanly. A test should confirm two things. First, each alignment bit pattern still reaches the same branch. Second, the simulated counter advances by exactly `Schrittweite`, including negative steps. This step happens only when `ErrorCode` is 0, `GravurtextMitZaehler` and `ZahlenfolgeAktiv` are set, and `Sondergravur` is false.